In the AMCARC12_SFI01 mini-game, pushing the stone Pietra1 should get a spoken reply, "Your sufferings are over.", shown in the talk UI. Right now the scene has no test covering this reaction, so it could break without anyone noticing. The test should also still confirm that taking the acorn works afterwards.

The current test AMCARC12_SFI01_TakingTheAcornSucceeds runs the mini-game, fires TAKE on Ghianda and checks that the current character's inventory holds ITEM_CMP01_GhiandaDoppia. It never touches the stone. The PUSH response on Pietra1 is probably set up in the scene or logic files that change alongside this one. Rather than write a second test that would start the same mini-game again, I'm extending this one and renaming it to AMCARC12_SFI01_PushingTheStoneIsAnsweredTakingTheAcornSucceeds. Pushing first also checks that the stone interaction does not stop the acorn from being taken later.

To check the answer, I read GUITalk.current._textLabels[0].text, which means importing PelveTec.AdventureEngine.UIs.PC. After the PUSH I wait one second so the talk line has time to show, then assert the exact string. After that I wait three more seconds, probably enough for the line to finish, so the TAKE that follows is not blocked by dialogue that is still running. The acorn assertions and the 3.5-second wait stay as they are.